On Mono, outline widths (the Stärke value in the outline dialog) come out far too thin on millimetre pages. A 2 mm blue frame or text outline renders as a hairline only a few pixels wide, on screen and when printed. The outline should be as wide as the user set it, in page units, matching Windows. Otherwise layouts look different from what was designed, and outlines on letters nearly vanish.

Right now every outline pen, whether it belongs to a shape frame, its shadow, the 3D shadow, or the text outline av_penRahmen in ClassSchrift, gets Width = rahmenStärke directly. That is in page units, and on Windows GDI+ scales it by the page unit. libgdiplus on Mono draws the pen width without the page unit, so on millimetre pages 2 becomes about 2 device pixels. Rather than scale every call site by hand, I'll add one helper on ClassSFTool, stiftBreite(breite, p_gr), and use it wherever rahmenStärke is put on a pen. It returns breite unchanged unless Mono.Runtime exists and PageUnit is Millimeter. In that case it multiplies by DpiX/25.4 for screen or bitmap graphics. For the printer's Graphics, which I pick out by an empty VisibleClipBounds, it uses 72/25.4 because device units there are points whatever DpiX says. This leaves Windows and non-millimetre pages untouched.

Tests should check actual pixel width. The existing frame test gets a much stricter count in its 3×20 mm strip: above 2000 blue pixels instead of 300, so a thin line no longer passes. A new text test inserts "I", sets a visible 2 mm blue outline, finds the rows that contain blue, and checks that the middle row has more than 20 blue pixels, since each of the two edges should be about 20 pixels.